If the window-selection overlay is closed by some means other than Escape or a mouse click, for example Alt+F4 or an owner closing it, the caller awaiting its result waits forever. Closing the overlay any way should resolve the result as false.

Right now `SelectWindowOnScreenDialog` exposes `Result` from a `TaskCompletionSource<bool>`. Going by the doc comment, it is completed only on Escape, on a failed probe, on a right or middle click, or on a left click. Any other way the window goes away leaves `_tcs` pending, so whoever awaits `Result` hangs and anything it holds is never released.

The simplest fix is to subscribe to `Closed` in the constructor next to the `KeyDown` hookup and call `TrySetResult(false)` there. I don't want to chase each close path separately. `TrySetResult` matters here: the normal Escape and click paths probably close the window after setting a result, so `Closed` fires afterwards and must not throw or overwrite an earlier true. The existing completion calls should be checked to confirm they can't fail when a result is already set. I also update the summary comment to say any other close yields false. A test should close the window directly and assert `Result` completes with false, and also check that after a left click and close the result stays true.